Enemy bar setup in the Bar behaviour reaches for a transform's own `.transform` when parenting new enemy bars and when creating the duplicate set. This adds a needless property lookup and reads as if a GameObject were expected. Behaviour must remain identical.

In `CreateEnemyBar`, `whiteBar` is already used as a Transform: the code reads `whiteBar.position` directly to place the new bar. Calling `SetParent(whiteBar.transform)` asks that Transform for its own transform, which returns the same object through an extra property access. `SetupEnemyBar` does the same with `duplicateBar.transform` when passing it as the first argument. That argument fills the parameter that elsewhere receives the behaviour's own `transform`, so `duplicateBar` is probably a Transform too, but I still need to confirm its declared type before dropping `.transform`.

If it is a GameObject, the direct pass would not compile, and the fix would be to change its type rather than keep the accessor. Once confirmed, passing `whiteBar` and `duplicateBar` directly gives the same parent, position and size, so nothing else needs to change. Any test should check that enemy bars still end up parented under the original bar and under its duplicate, with the same random size used for both.